A clipart dropped onto a page from a theme lives in a subfolder of the clipart folder. Until the page is saved, the page drawing cannot find that file, so the clipart is added as an element but never shows up. It should be drawn right away.

FindClipart passes the name to Find, together with the page folder and the config's ClipartFolder. A stamp dropped from a theme stores only the file name as its Path. Find then looks in the page folder and in the clipart folder itself, but not in the theme subfolders, so the lookup comes back null and the page draws without the clipart. Copying the clipart into the page folder at drop time would also work, but it changes when files get written. I prefer a fallback. When Find returns null, the name is non-empty, a config exists and its clipart folder exists, I search that folder recursively for the file name, using NativePath and Path.GetFileName. If several files share the name, the first one found wins, which is acceptable.

The existing drop test should be extended. It should create a red star.png in a "Test" theme subfolder, drop it, and then render the page with TemplateMakerUtils.CreateAlbumPage before any save. The test asserts that some pixel is red, and it deletes the theme folder afterwards.